In the cash withdrawal popup, typing an amount with a dot, such as "12.50", is read with the dot as a German thousands separator, so the amount becomes 1250 instead of 12.50. Dot-only amounts should be read as decimals so withdrawals are recorded correctly.

TryParseDecimalDe first tries decimal.TryParse with the de-DE culture and NumberStyles.Number. It only falls back to an invariant parse after replacing commas with dots when that first attempt fails. Number style allows thousands separators, and in de-DE the dot is the group separator. So "12.50" succeeds as 1250 and the fallback never runs. Users on devices or keyboards that type a dot silently get an amount a hundred times too large.

I want a narrow rule: if the string has a dot and no comma, parse it with InvariantCulture and return that result directly. Anything with a comma keeps the current de-DE-first path, so "12,50" and "1.234,56" behave as before. The trade-off is that "1.234" now means 1.234, not 1234. I accept that, because a dot-only amount in a cash popup is far more likely meant as a decimal. Malformed input like "1.2.3" now fails outright with no fallback. Tests should pin down "12.50" → 12.50, "12,50" → 12.50, "1.234,56" → 1234.56 and "1.234" → 1.234.